Rockets explode and leave smoke when they hit something, but the target takes no damage. The rocket's Damage value is never used, so firing rockets at monsters or structures does nothing to them. A rocket hit should apply its damage to whatever it strikes.

Right now RocketController.OnCollisionEnter spawns an explosion and a smoke object at the rocket's position, schedules the smoke for destruction after one second, and then destroys the rocket. Nothing ever reaches the object that was hit, so the rocket's Damage field has no effect on gameplay. Bullets are getting the same treatment in their own controller: they send an "ApplyDamage" message with their damage to whatever their trigger touches. Rockets should follow that convention so any receiver handles both weapons the same way.

I'll call SendMessage("ApplyDamage", Damage) on collision.gameObject with DontRequireReceiver, because terrain, walls and other hit objects may have no handler and must not log errors. The call will go before Destroy(this.gameObject). Destroy is deferred until the end of the frame, so the ordering is probably not critical, but putting the message first keeps the intent clear.

I also need to check that the rocket emitter actually sets Damage on each spawned rocket, the way the bullet emitter now does. Otherwise the damage sent would be zero.

A test should fire a rocket into a target that counts ApplyDamage calls. It should assert exactly one hit carrying the rocket's Damage. It should also check that a hit on something with no receiver still destroys the rocket cleanly.